The people watchlist registration window no longer fits the reorganised common logic library. Constants are now reached as members of a type rather than a namespace, and the high-score attribute type sits under a thumbnail-response namespace. It should build again without behaviour change, matching the sibling vehicle registration window.

Right now the window imports DraroDex.Plugins.Logic.Common.Constants as a namespace. Its constructor takes an optional people-attribute list typed as ThumbnailResponse.HighScoreAttribute, reached through the Domain.Response import. That reads like HighScoreAttribute was nested in a ThumbnailResponse class. The library now probably exposes Constants as a class and puts HighScoreAttribute directly in the Domain.Response.ThumbnailResponse namespace. The other files switch to the same using static form, and the new vehicle registration window types its attribute parameter as plain HighScoreAttribute with that namespace imported.

So I switch the Constants import to using static, add the ThumbnailResponse namespace import, and shorten the parameter type to HighScoreAttribute. I keep the constructor's parameter order, names and defaults, including dayNight, so existing callers that pass people attributes still compile. I could fully qualify the type instead, but matching the vehicle window keeps the two consistent. The Domain.Response import probably still serves other references and stays. I still need to check whether any caller names the old nested type. A build is the real check: both registration windows should construct from the same attribute list.